The J21 test, which checks that the run's task is finished only once, does not follow the path a player takes. It sets the task model's private chosen task by reflection and sends score log commands by hand. So it never checks that the login hands over the server's open task, or that starting a run picks that task. The test should drive the real flow instead: log in with the task open, start a run, and push the score past the task's target twice. It should also sit with the other run jobs, since the task belongs to the run.

Today J21_TheRunsTaskIsCompletedOnce sits in SocialTests. It uses reflection to write the private field m_taskChoice on ObjectManager.MyTaskModel, pointing it at task 9201 (ScoreTask). It removes that task from the server record and then runs AddLogCommand with HaveScore at 299, then 300, then 400. It checks that nothing completes at 299 and that the task completes exactly once. It also checks that the coins grow by RewardCoins and that RewardCoins equals 10 + 5 * Pkg.Level. At the end it puts the old choice back. The real handoff is never exercised: nothing checks that the login gives the server's open task to TaskModel, or that the run's start chooses it. The test also depends on a private field name.

I'm moving the test into RunTests, where the run's helpers live, and rewriting it to go through the game. It seeds GameHost.Server.Player.Tasks[ScoreTask] = 0, calls LogInAgainAndGoOn, starts a run with StartRun, and reads the public TaskChoice. Asserting that its ID is ScoreTask pins the login-to-run handoff. For the score, it presses the Alpha2 debug key twice, ten frames each, so the score passes the task's 300 twice. The assertions are that TaskSucess is set, that the server count is exactly 1, and that the run's coins equal the start plus 20000 plus RewardCoins. I expect the two debug presses to account for the 20000 themselves; that needs confirming against what the key really grants.

In exchange, I give up the explicit 299 below-threshold check and the assertion on the RewardCoins formula. The rules section or a separate fact may be a better home for those if they still matter. SocialTests no longer needs the ScoreTask constant. Its header comment should point readers to RunTests for the run's task, and the RunTests summary should list J21. Logging in again changes shared state, so I should check that later tests in RunTests don't rely on the task still being open.